The material animations that start when an object is enabled leave the property in a wrong state when the object is disabled mid-animation or during the start delay. The running tween keeps going after disable, and a disable during the delay restores a stale start value. Disabling should cleanly stop the animation and restore the material.

Today the enable path stores the destination and resets currentLoops. It then schedules a DelayedAction, and only inside that callback is savedInitialValue read from the material with mat.GetFloat(propertyName) and the tween started. The disable path puts value back to savedInitialDestination and cancels delayedAction, but it never touches tweener. A tween already running therefore keeps writing the float after disable. If disable comes before the delay ends, savedInitialValue still holds whatever an earlier enable left, or nothing useful. Any restore that depends on it uses stale data.

I read the start value twice: once right away for the disable-in-delay case, and again inside the callback, so changes made during the delay still count. On disable I kill tweener when it isn't null. The UV offset and color variants get the same kill, and UV offset also gets the early read. A test should disable during the delay and again mid-tween, then check that nothing keeps animating afterwards.